The loading spinner's ShowLoading and HideLoading take a parameter named "pm", which tells callers nothing about what to pass. Callers need a clear name showing that the argument is whoever requested the spinner, so they pair show and hide calls with the same object.

ShowLoading adds its argument to curLoadingObject and enables imgBg and imgIcon. HideLoading removes the argument and hides the images once the count drops below 1. Both calls ignore a null argument. The list tracks owners of the spinner, and the existing comment warns that adding the same object twice means it must be removed twice. The parameter name "pm" is unclear, though, and gives no hint of that ownership contract. I am renaming it to "caller" in both methods and leaving the behaviour alone. I am not changing the list to a set or adding a counter, because the comment shows the repeat-add semantics are intentional.

This is a pure parameter rename. Positional callers are unaffected, but any call site that uses a named argument "pm:" would break, and the other edited files probably need checking for that. A test should still confirm that a double show needs a double hide before the images disable, and that null is ignored.